The Categories screens fixture only checks that the groups management screen comes up. The categories group edit screen has no coverage at all: nothing shows that Create opens with the groups' categorization system, that a group without a category is refused, or that renaming a stored group on Edit saves and returns to the management screen. The Community Categories service behind the screens can now keep groups, so these paths can be exercised end to end. I want tests for these three behaviours, so that regressions in the edit screen, its validation or its save show up in the test run.

Today the fixture's one-time setup only ensures the service host is started, and its single visible test fetches the management screen and looks for "ACTIVE CATEGORIES GROUPS". The class comment still says the service finds no categories group, which was true while it kept nothing. Now that the service keeps groups in memory, the edit screen can be driven for real, and the comment should say so and explain where the categorization system comes from.

The edit screen renders its categorization fields from a categorization system configuration that the host's setting names. These configurations are files in the web application's App_Data/CategorizationSystems folder. So the one-time setup also has to write one. I build the folder path from WebApplication.Root, create the folder if it is missing, and write a small XML file. It declares the unique name CATEGORIESGROUPS, the label "Groups categorization", and one simple item, "main", labelled "Main category", with MinOccurs and MaxOccurs both Occurs1 and category type CPV. A one-time teardown deletes the file. I prefer writing the file from the fixture to checking one into the web application, because the test data stays with the tests and does not stay behind in App_Data. I still need to check that the host's setting really names CATEGORIESGROUPS.

Posts need the form's __ModelKey, so I add a small helper that pulls the key's hex value out of the page with a regex. For the Edit test I need a group that already exists. I could create it through the screen, but that means driving the category lookup. Instead I store it directly with the Community CategoriesServiceClient: a SaveCategoriesGroup call whose virtual category carries one main CPV item, then a CategoriesGroupsSearch by name to get its Id. The client, the save and search messages and the categorization contracts have to exist with the members I set, so those contract types change along with this file.

There are three new tests. On Create, the page must contain the txtCategoryName_Field text input, a fieldset titled "Groups categorization", and the label for main_0_Lookup_LookupText reading "Main category". This proves the configuration file was picked up. Posting CreateAndBack with only a name, "Stationery", must come back OK and contain "The group should have at least one category." For Edit, I open the stored "Office furniture" group by id and check that the name appears as a field value. I then post the new name "Office chairs" and expect the response to point to /Categories/CategoriesGroupsManagement/Index. Finally, the management screen's QuickSearchAjax for "chairs" must list "Office chairs", which shows the rename really reached the service.

There are edge cases to watch. Single() fails if two groups share a name. The in-memory store lives as long as the host, so each test that stores a group should use a distinct name. The refused "Stationery" post should not store anything, and renaming makes "Office furniture" disappear, so a rerun within the same host still finds one match. The regex expects lowercase hex keys. If the screen ever emits another format, ModelKeyOf returns an empty string, and the post then fails visibly instead of passing by accident.

The existing management test is left as it is. The setup method gets a name that reflects both of its jobs, and the configuration path is kept in a field so the teardown can remove exactly that file.